Under Mono, pressing Up or Down in the item combo boxes jumps or wraps at the wrong place, instead of moving one item and wrapping only at the ends. Arrow keys should move exactly one item on every platform, with Down on the last item going to the first and Up on the first going to the last.

ComboKeyDown decides whether to wrap by reading sender.SelectedIndex. Down wraps to 0 when the index is the last one, Up wraps to the end when it is 0, and Handled is set only at the wrap. Under Mono the ComboBox moves the selection in its own KeyDown handler before ours runs. So on Down from the second-to-last item, we already see the last index and wrap at once, skipping an item. Up from index 1 has the same problem. I need the index from before the key acted. PreviewKeyDown fires ahead of KeyDown, so a handler on cboITEM_0, cboITEM_1, cboBrkDn and cboShop can store SelectedIndex in a field, KeyIdx. The wrap checks then compare KeyIdx rather than the live index. Under .NET the two values are the same at that point, so its behaviour stays as it was.

The test should send PreviewKeyDown and then KeyDown, in the order a real keystroke does. On a four-item box (入力なし, 食費, 住居費, 光熱費), four Downs from the start should give 1, 2, 3, 0, and two Ups should then give 3, 2.